The transfer tests find Store.dat and SourceData.dat, which sit beside the program, by going through the PelleTec application's own My.MyProject object. That ties the tests to the app's internals and to how its folder is reported when a test host is running. They should find these files without that coupling.

Right now StoreFile and SourceDataFile are built once from PelleTec.My.MyProject.Application.Info.DirectoryPath. That makes the test class depend on the app's generated My namespace being reachable from the test assembly. The folder it reports may also be the test runner's folder rather than the output folder where the program and its data files sit. I would rather ask the runtime directly. AppDomain.CurrentDomain.BaseDirectory is the folder the tests load from, and the app's binaries are probably copied there too, so Store.dat and SourceData.dat resolve beside them. It is a plain framework call and needs nothing from the app project.

Path.Combine copes with the trailing separator BaseDirectory usually carries. The shared fields and the comment keep their meaning. Two things still need a look. If the runner shadow-copies assemblies, BaseDirectory and the program's real folder could differ. I also need to check that the program itself writes these files in that same folder, because otherwise the tests would read the wrong copy.